The public static checklist signing method is named with a Cyrillic "С" that looks exactly like a Latin "C". Callers who type the name normally get a "method not found" error, and search does not find it. The name should be plain ASCII so it can be found and called normally.

The signing entry point, SignСheckList, takes the container name, the dictionary of position ids and an owning FrameworkElement, and returns a list of ErrorMessage. The background worker in this control calls it and stores the result in args.Result. Its fifth letter is the Cyrillic capital Es, not a Latin C. It compiles because the declaration and this call site use the same character. But anyone typing SignCheckList by hand gets a compile error, and text search and navigation treat the two spellings as different names.

I rename the declaration and the local call to the all-Latin SignCheckList rather than adding a forwarding alias. An alias would keep the confusing name alive. The method is public static, so other callers probably exist elsewhere, and each one needs the same fix. I should search the whole solution for the Cyrillic spelling, including XAML and reflection strings, so nothing is left behind. The build is the main test. A small check that the public method names in this assembly contain only ASCII characters would stop this from coming back.